There's no way to submit a batch of lines in one call. Each line must be added individually, so large batches from unsafe or job code pay per-line overhead. I want to pass a pointer to a contiguous run of lines plus a single matrix index, and have them all appended at once using that matrix.

The class already has a generic unsafe helper, MemReplicateStride, that writes a single value into a strided destination a given number of times. The line buffer exposes EnsureExtraSpace, firstFree and Count. What's missing is a bulk path. My plan is to reserve room for the whole batch with lineBuffer.EnsureExtraSpace(count), then copy the caller's Line structs into firstFree in one UnsafeUtility.MemCpy of sizeof(Line) * count bytes. After that I stamp the shared matrixIndex over each copied line's matrixIndex field with MemReplicateStride, stepping by sizeof(Line), and only then advance Count. This is why Unity.Collections.LowLevel.Unsafe needs importing.

Doing the overwrite after the copy means callers don't have to fill matrixIndex themselves. A test should append a batch whose lines carry arbitrary matrixIndex values and check that all of them end up holding the passed index. It should also check that the other fields survive intact, that Count grows by exactly count, and that a batch larger than the current capacity forces a growth. A count of zero should leave the buffer unchanged.